Text sent to the playout server breaks when a field value or club name contains characters that are special in XML. A title like Goal & <"Win">, or a club called Alpha & Co, currently goes into the template data verbatim. That yields malformed XML that the graphics template cannot read, and a raw double quote can also end the quoted command argument early. Every value placed in the template data, including resolved image paths and club names in league rows, should be XML-escaped so operators can type any text they like.

Each template data builder formats a value straight into an attribute, value=\"{0}\". That covers the dynamic field loop, the league option mapping loop, the playlist fields, the single field with newlines turned into ";", and the fixture rows. Nothing is escaped. An ampersand or angle bracket makes the attribute invalid XML. A double quote is worse, because the whole string is meant to sit inside a quoted command argument, which is why the backslash-quote escapes are kept. I wrap each interpolated value in SecurityElement.Escape rather than write my own replace chain. It already maps &, <, >, " and ' to entities, and it is one call per site. The literal ids and the \" delimiters stay as they are, so only the content changes.

I apply the escape after the image-path choice, so resolved paths are escaped too, since a file name can contain &. Null needs care: the empty image field has a null FieldValue and is sent as it is. SecurityElement.Escape(null) returns null, and AppendFormat renders null as empty, so that output stays value="". The newline-to-";" replacement happens before escaping, and a semicolon is not touched by the escape.

Both helper files need the using directive. The fixture rows get escaped club names and logo paths in both places where they are built. The results builder probably needs the same treatment, which I still need to check. The tests should pin down exact output. The dynamic title Goal & <"Win"> must become Goal &amp; &lt;&quot;Win&quot;&gt;, the empty photo field must still give "", and a results row for Alpha & Co must carry Alpha &amp; Co.